A work context picks up a thread culture that has no locale id of its own, such as "en-150". Its CultureInfo then comes back as some other culture, not the one that was set. The work context should report the exact culture it was given, so formatting and localization stay correct for such cultures.

Right now the CultureInfo getter always rebuilds the culture with CultureInfo.GetCultureInfo(WorkContextCultureInfo.Lcid). Many cultures have no locale id of their own and all share one placeholder Lcid, so resolving by Lcid can't give back the culture that was captured. WorkContextCultureInfo already stores a Name, so I'll resolve by Name when it is present. I'll fall back to Lcid only when Name is null, which keeps any path that fills in only the Lcid working. I'm not dropping Lcid entirely, because a null Name would then throw. I'll also update the constructor comment so it says the getter reads Name (or Lcid).

Since Name can now be null, WorkContextCultureInfo.GetHashCode has to stop throwing on a null Name. WorkContextTimeZoneInfo's hash should use only TimeZoneId, to match what its Equals compares. A test should set the current culture to "en-150", create a scope, and assert that the context's CultureInfo.Name is "en-150". It should also check that two time zone infos with the same id but different standard names collapse in a HashSet.